Configuration values that hold decimals are read and written using the machine's regional settings, so a file saved on a PC with a comma decimal separator is misread, or silently reset to defaults, on a PC that uses a period, and vice versa. Numeric settings should read the same on every machine. Boolean settings also behave unlike the others: a missing or invalid flag quietly becomes false, whatever its current value. It should keep the current value, get written back to the file, and mark the configuration as using defaults, like every other setting type.

The float and decimal overloads of GetAttributeValue call float.Parse and decimal.Parse without a format provider, so they follow the current thread culture. The write-back paths, defaultValue.ToString("F10") for float and a plain ToString() for decimal, follow that culture too. The comments already admit the file only round-trips between machines that share a decimal separator. On a machine with a different separator a value either falls into the catch and gets overwritten with the default, or it is misread. That is a bad outcome for calibration numbers like ZeroOffsetCeph3 or OperationDelayInterval.

The fix I want is to pin both directions to CultureInfo.InvariantCulture, which means adding a System.Globalization using. Parsing and writing have to change together, or the file stops round-tripping even on one machine. I considered a fallback that tries the current culture when invariant parsing fails. I'm not adding it: it makes the result depend on the machine again, which is the very thing I'm removing.

There is an edge case with files already on disk that were written under a comma culture. float.Parse and decimal.Parse accept thousands separators by default, probably, and in the invariant culture the comma is the group separator. A text like "-0,0040700000" might then parse as a large number instead of failing over to the default. I need to confirm that behaviour and decide whether existing field files need a look. The decimal overload at least checks the result against valueLowest, but that check only bounds the value from below.

The bool overload is the other inconsistency. Today it returns bool.Parse for non-empty text and false in every other case, including an exception. It never uses defaultValue, never writes anything back, and never sets IsDefaultConfiguration. Every call site passes the current property value, such as VantageTrustProperties.IsActive or CollimatorCalibrationProperties.EnableZeroOffset, so readers naturally expect a missing flag to keep that value. The comments at those call sites had to warn that the argument is ignored.

I'll make the bool overload follow the same pattern the other overloads use. If parsing succeeds, it returns the parsed value. If the text is empty or unparsable, it falls through, writes defaultValue.ToString() back to the attribute inside its own try, sets IsDefaultConfiguration = true, and returns defaultValue. The text bool.ToString writes back ("True" or "False") does not depend on culture, and bool.Parse accepts it regardless of case, so no culture handling is needed here. This is a deliberate behaviour change: a flag that is true in memory and missing from the file now stays true instead of dropping to false. The comments at the IsActive, SensorTestRequired and EnableZeroOffset call sites, and the doc comment on EnableZeroOffset, all describe the old behaviour and need rewording.

Tests should set the thread culture to one with a comma separator, such as de-DE, and check several things. A value written as "-0.0040700000" must read back exactly. A defaulted float must be written back with a period, and so must a defaulted decimal. For bools, a missing attribute and a value like "yes" must both return the passed current value, write it back to the attribute, and set IsDefaultConfiguration. A valid "false" must still return false without setting that flag.